The job and part-time job level caps are hardcoded as the literal 10 in the scroll item level-up checks, and the same literal is repeated in achievement, restriction and mission code. If the cap changes, every copy has to be found and edited by hand, and any missed one leaves the level-up button and completion state out of step with the real cap. The cap should be defined once and read everywhere.

In ScrollItem_Common the four checks each compare userInfoDetail.joblevel or ptjoblevel against a bare 10. That decides whether the normal (level-up) object or the completed object is active. The same number also appears as an equality check in the achievement code, as a >= check in RestrictionSupport's upgrade gating, and as a < check in MissionManager's JOB_LEVEL_MAX and PTJOB_LEVEL_MAX conditions. All of these have to agree, or a player could see "complete" while a mission still waits, or the reverse. The fix is to replace each literal with a named constant in the shared Defines class, kept separate for jobs and part-time jobs because nothing requires the two caps to stay equal. Defines probably already holds other constants, so it makes sense to add these there instead of, say, reading the cap from job table data, which would be a larger change.

The comparison operators stay exactly as they are. Only the right-hand value changes, so behaviour is identical while the constants equal 10. I'm doing the other magic numbers in the same pass, such as the mission condition count, cat love and good bounds, and load percent. A test should check that a level of 9 shows the normal object, a level of 10 shows the completed one, and that the mission and restriction checks flip at the same value.